The RFID scanner service core is spread over several partial pieces that are being brought into line with the other device cores, and they have to compile together into one class. The session lookup is moving to an abstraction instead of one concrete session class. The property getters and setters in this piece still hold the session as the concrete class, so they no longer fit the shared lookup. They need to work against the abstract session so the core builds, while keeping the same behaviour: the same values, the same worker-thread access and the same faults.

Each property accessor in this piece follows one pattern. Inside a try it calls GetSessionContext(ConsumerID) and keeps the result in a local typed as SessionContext. It then runs a delegate through sessionContext.DeviceThread.ExecuteOnWorkerThread that reads or writes the device property, and a getter returns the captured value. Getters seed that value with a default first: false, 0, null for the byte arrays, or default(...) for enums such as WriteTagSections and PowerReporting. Going by the comments, a PosControlException from the lookup or the device becomes a fault, and any other exception is logged and rethrown.

The need comes from the rest of the core. The new piece that adds the common properties, the life cycle and the events declares its sessions as ISessionContext. The method piece now reaches the device through ConcretizationDevice(sessionContext.Device). So the shared lookup is moving to the interface type, and a local still typed as the concrete SessionContext would not accept what GetSessionContext hands back. There are more than twenty accessors here, and every one declares the local the same way, so all of them have to change together or the class won't compile.

I could leave the locals concrete and cast the lookup's result back to SessionContext. That would compile, but it brings back the coupling the interface is meant to remove, and it would fail at run time if another session implementation were ever returned. I could also use var. That follows whatever the lookup returns, but it hides the type at exactly the spot the other pieces spell out. Declaring the local as ISessionContext matches the new common-properties piece word for word and keeps every accessor readable in the same way. For that reason I'm changing only the declared type and leaving the body of each accessor untouched.

What I still need to confirm is that the interface carries what these accessors use. DeviceThread has to be on ISessionContext with ExecuteOnWorkerThread, and Device has to be reachable too. The method piece wraps Device in ConcretizationDevice before calling ClearInput, DisableTag and the rest, so the interface probably exposes Device as a more general type. If so, the property reads and writes inside these delegates also have to go through ConcretizationDevice, or they won't bind to RFID-specific members such as the tag and power properties. I'll check each delegate body for that rather than assume the interface's Device already has them.

Some things must stay exactly as they are. The lookup stays inside the try, so an unknown ConsumerID still turns into a fault and not an unhandled error. Setters still capture the incoming value in the delegate and apply it on the worker thread. The byte-array getters still return whatever reference the device gives, with no copy, and still return null rather than an empty array when the device returns null. The enum getters keep their default(...) seed. Because the delegates capture the local by closure, changing its declared type does not change what they see.

Tests should pin the behaviour down through the new type. For an open session, each getter should return the simulated device's current value, and each setter should change that value as seen by the matching getter. A ConsumerID with no session should produce a FaultException carrying the converted UposException error code. A getter for a byte array the device leaves null should return null, and the enum getters should return the device's values cast through unchanged.